The shop's clothes tab lists every shirt in the clothes database. That includes items meant to be hidden from sale, which should not appear or be buyable. Separately, an item panel opened on the clothes tab should fold up when the player switches to another tab.

Today ClothesTabPage builds its list by walking every sorted ClothingColorData entry and adding a panel for each one. It never looks at AvailableInShop, so a shirt flagged unavailable still shows up. The fix is to skip those entries inside the same loop. Filtering earlier, where the sorted list is built, would also work. Skipping in the loop is the smallest change and keeps the sort alone. While in the file, I also mean to swap the anonymous SettingsUpdated delegate for a named handler and remove it in OnDestroy, so that a destroyed page is no longer flagged for rebuild.

A test should set AllShirts[1] unavailable, open the clothes tab, and check that "Panel_Red shirt" exists while "Panel_Blue shirt" does not. A second test should open the Blue shirt panel, press the Boosters tab, let time run, and assert that the panel's Details is inactive. Folding on tab leave probably needs changes in the tab or panel code, which I still need to look at.